Order and salesman-target export files write values of 1000 or more with the culture's group separator left in. Under a comma-decimal culture, 1234.5 comes out as "1.234.50". These fields should use the same dot-decimal, zero-padded form the sales file already produces, such as "01234.50". The sales file's comment should then describe orders correctly.

The sales price here is formatted with "#,##0.00". Dots are removed, commas become dots, and only then is the value padded to 8 and cut to 8. Its comment says this happens "unlike orders". In the orders file, PRECO_VENDA is padded before the commas are replaced, and the group dot is never removed. META_QTD and META_VLR in the targets file have the same ordering. This is why a thousands value picks up a second dot and keeps it after the Substring. I will make orders and targets use the exact Replace chain from sales, not a different formatting approach, so that all three files behave the same way.

Padding has to happen after the replacements, so the width counts digits and not separators. Substring still keeps the leftmost characters, so an overlong value loses its decimals. Once orders change, the comment here has to change too, to say "as in orders".

The test should check the sales line, an orders line ending "-0000000301234.50007", and a targets line ending "0012345.50001234.56".